The chase steering in CopController is hard to follow because its local names mislead. The variable called x holds the Z difference to the player and z holds the X difference. A comment has to explain that the two are "deliberately swapped" so that Atan2 yields the right yaw. Other names like ang2, aux, po, z1 and c say nothing about what they hold. I want the chase, collision and lean code to read clearly and to use the same vocabulary as the other vehicle controllers. Cop behaviour must stay exactly the same.

UpdateChase works out where the player is relative to the cop. It stores the Z difference in a local named x and the X difference in one named z. It takes Mathf.Atan2(z, x), converts the result to degrees with a floor, and calls that ang2. It copies ang into aux and wraps it once into 0..360, and it lifts a negative ang2 by 360. A chain of range checks then picks turnLeft or turnRight, and a heading within 5 degrees snaps ang to ang2. The math is right, but only because two misleading names cancel each other out. The comment defending the swap is the giveaway: anyone editing this later could "fix" the argument order and send every cop the wrong way.

The cause is naming, not logic. So I want to rename rather than restructure, and I don't want to flip the variables back to literal x/z with Atan2(x, z). That would also be correct, but single letters still say nothing about what they measure. I'll use difToTargetZ, difToTargetX and degToTarget for the bearing, and actualAngle for the wrapped heading. CarHuman already uses difToTargetX, degToTarget and actualAngle, and CopterController gets the same treatment, so all three steering loops will read the same way. The Atan2 call becomes Atan2(difToTargetX, difToTargetZ). The arguments are the same values in the same order as before, only now the names match. I'll rewrite the comment to say that Atan2 takes the x difference first, which gives a Unity yaw where 0 is +Z and 90 is +X, and drop the word "swapped".

I'm not turning the big if/else turn-direction block into a signed DeltaAngle comparison, even though that is tempting. That would change behaviour at the boundaries: the exact floor comparison, the 0..90 and 270..360 crossing cases, and the single wrap that assumes ang stays within one turn. This job is readability only, so every comparison keeps its operator and operands and just uses the new names.

The collision handler and the explosion blocks get the same treatment. c becomes otherCop, and po becomes pos in the three places that spawn characterBlow at y = 2. The lean code's z1 becomes zang, and I'll fold its separate zero-initialisation into the LerpAngle declaration. Likewise aux's "declare as 0, then assign ang" becomes a single initialisation. Neither change has any effect, because the zero is always overwritten before it is read. I need to rename every use in each scope. With rot, pos and the collider branches sitting in parallel if-blocks, a missed occurrence would either fail to compile or, worse, bind to another name if one with that spelling existed. So I'll recheck each block rather than trusting a single search.

Nothing outside the method bodies changes. Fields like ang, protectTime, lives, turnLeft and turnRight keep their names, so prefabs and other scripts that touch them are unaffected. The distance is the same sum of squares under Mathf.Sqrt, just written with the new names, so the turbo and aggression thresholds see identical values.

A test should pin the bearing and the turn choice. With the player straight ahead along +Z, degToTarget should be 0. Along +X it should be 90, and along -X it should wrap to 270. A heading of 10 with a target of 350 should choose turnLeft, and a heading within 5 degrees should snap ang and clear both turn flags. Those results should match what the old code produced for the same positions.